When an export uses a resolution other than 72, 150, 300 or 600, the images come out at 300 DPI but are tagged with the value that was requested, or not tagged at all if that value isn't a number. Files that fail tagging are dropped silently, so the user never learns that some images lack the custom tags. A file that can't be opened for tagging can also break the tagging pass. I want every exported image tagged with the DPI actually used, and the user told which of this run's images ended up untagged.

Today the export maps the resolution text to an ImageResolution, and any value outside 72, 150, 300 and 600 falls back to DPI_300. The original string is still passed on to ChangeImageNames and WritePrivateTagsToTiff. So a request such as "200" gives a 300 DPI image tagged as 200. A non-numeric value fails float.TryParse, and the file goes into errorWrite. The simplest fix is to rewrite resolution to "300" whenever the chosen option is DPI_300. That covers the explicit "300" case harmlessly and makes the later text agree with what Revit actually rendered. It also means ChangeImageNames sees "300", which seems right, since the names should probably also reflect the real DPI. That still needs a check.

WritePrivateTagsToTiff collects failures in errorWrite, but the caller throws its result away. I will use that list. It probably holds every matching file in the folder, not only this run's, so I will filter it. A file counts as from this run if its name without extension is a key in m_viewScale, meaning it was renamed successfully, or if its file name still starts with viewName, meaning the rename failed and it kept the export prefix. Older files in the folder then don't clutter the message. If anything remains, a TaskDialog lists it. I need to confirm that the method's return value is that list and that m_viewScale keys match the renamed file names.

Two robustness issues are in the tagging path. WriteTiffWithCustomTags checks image != null after Tiff.Open, but image is the path and is never null. When Open fails and returns null, input.SetDirectory throws. The check must be on input. Also, if WriteTiffWithCustomTags throws, the global tag extender is never restored, because Tiff.SetTagExtender(m_parentExtender) only runs on the normal path. I will put the restore in a finally block, with check defaulting to false.

Tests should pin down several things. A request of "200" and one of "abc" each produce images tagged at 300 for X and Y. An unopenable or locked file lands in the untagged list instead of throwing. The extender is restored after a throwing write. The dialog lists only this run's files, including ones whose rename failed.